The chat-document cache refresh, the explicit-approval stop and the image-batch start in MindMapStateService lean on reply-owner and node members that the rest of the service probably no longer provides, so this part of the class needs bringing back in line. A superseded reply must still never overwrite cache metadata or touch the request card. A reply that waits for approval must still stamp its request card and clear its visible text. A published image batch should actually run, rather than only produce a task-flow plan.

Today, after a fresh document read, the loop checks owner.IsCurrent and then stores the serialized cache under CanvasDocumentCache.MetadataKey on a CloneWithUpdatedAt copy. When NeedsExplicitApproval holds, it loads the node at owner.UserRequestNodeId, replaces it with a timestamped clone, nulls owner.ActiveResponsePlaceholder, blocks the chat for selectedIds and throws ChatDocumentApprovalRequiredException. The owner object probably now exposes the request card as NodeId and its visible reply as Text, and the ownership test probably lives on the service, not on the owner. I'll confirm both before switching to them.

I'm not restoring a CloneWithUpdatedAt helper just for these two sites. I'll call Clone and set UpdatedAt to DateTime.UtcNow, so the timestamp stays explicit. On the approval path, GetNodeClone already hands back a copy, so I can stamp it and pass it straight to ReplaceNodeSnapshotWithoutUndo. Both paths keep the same ordering: the ownership check runs first, then a null-card check, before anything is written. That ordering is what keeps an older request from clobbering a newer one, and it still needs pinning in a test. Setting Text to an empty string replaces clearing the placeholder. I need to check that the chat view treats empty text the way it treated a null placeholder.

In the image-batch start, after PublishImageBatch, the code calls CreateCanvasTaskFlowPlanAsync. It should call the method that runs the batch. I'll verify that the runner takes the same root, state, instruction and token. Cancellation must still rethrow. Tests should check that a superseded reply leaves the metadata untouched, that the approval path stamps the request card, empties the reply text and throws, and that a published batch reaches the runner.